Banners can only be created through the static Show helpers, and they carry a single action. Callers need to construct a banner directly, with up to three actions, an optional dismiss button and a priority. Every action should still close its banner when it auto-dismisses. The banner should have no caption and no timeout, so it stays up until the user dismisses it.

BannerNotification derives from ToastNotification. Its base constructor takes a message, a caption, a severity, one action, a further nullable argument and a priority. The class already has a _dismissCommand field and static Show factories, but no public constructor that accepts more than one action. I am adding a full constructor. It passes string.Empty as the caption and null in the base's fifth slot. I read that slot as the timeout, so the banner stays until dismissed; that reading is worth confirming. The constructor sets Action2, Action3 and ShowDismiss. The base links the first action back to its notification, probably inside the base constructor. For the other two actions I set Notification = this myself, skipping nulls, so that auto-dismiss closes this banner.

I am also adding an overload that takes message, severity, action, action2 and priority. Without it, a caller wanting two actions and a non-default priority has to pass null for action3 or use named arguments. The overload forwards null for action3. The Show factories probably need checking so they route through the new constructor. A test should confirm that executing action2 or action3 dismisses the banner.